This encoder-profile file no longer builds against the current IngestCoreLib. The library's encoder-state, output-format, source-type and time-source enums now use different member names, so every comparison and case label here points at members that no longer exist. The file needs to compile again and behave as before: the same run, split, pause and stop decisions, the same disk-space checks, the same handling of file-based sources and Avid-style output formats, and the same time-source preference. Until it does, profiles cannot start, split or stop recordings.

Today the profile decides almost everything by comparing `CompressionState` against encoder-state members. Run starts the encoder when it is idle, done or waiting, and splits when it is running. The manual overload also resets `RecordCount` on a split, while the scheduled one resets it only on a fresh Run. Pause acts only while running. Stop acts while running or waiting. The statistics handler checks disk space only while running. Beyond state, the file tests source type for file-based inputs when it fills the video and audio input-path tags. It switches on `m_CompressionSettings.Format` in three places to pick out the Avid-style formats. It treats the done and done-with-errors states as the moment to keep `m_CreatedFilename`. And it picks a time source from a flags mask.

All of these name members the library no longer exposes. The same renaming runs through the format helpers and the settings form, where older `_MIFormat` names become `Format_*` names, so this file is one of several that need the same treatment. The logic is not broken. Only the identifiers are, so I want to rename and leave every condition, branch and side effect as it stands.

The real work is getting each mapping right, because the new names do not line up word for word with the old ones. For encoder state, idle becomes `ES_Prepared`, done becomes `ES_Stopped`, waiting becomes `ES_Paused`, running becomes `ES_Runned`, and done-with-errors becomes `ES_Error`. For time sources, the profile source becomes `TC_Embedded`, the stream source `TC_External`, and the system fallback `TC_SystemClock`. The file source type becomes `ST_FileSrc`. The fourteen Avid-style format labels each map to one new `Format_*` member, and they must be identical in all three switches so that record reuse, edit-while-ingest naming and the second-path handling stay consistent. I considered folding those labels into one shared predicate, but that is a restructuring rather than a rename. Keeping the switches as they are keeps the change reviewable.

Several edge cases need care. The case labels cast to int. If two of the new members happen to share a value, the compiler rejects the duplicate label, which at least makes a mapping error loud. A swapped state, though, would compile silently. Treating `ES_Paused` as runnable in Run and stoppable in Stop, for example, has to match what waiting meant before. The time-source check must keep its order: embedded first, then external, then system clock, because the mask can report several sources at once. The Avid set here is wider than the DNxHD list in the naming helper, which includes `Format_AVID_DNxHD` and `Format_AVID_XDCAM_HD` but not, for example, `Format_DNxHD_OP1a`. That probably deserves a look, but reconciling the two is outside this rename.

Other files in the project probably still use old member names, in the forms, helpers and elsewhere. A full build is the real check that nothing was missed. I also need to confirm that `CompressionState` and `EncoderState` both still return `_MIEncoderState`.

A test should pin down the state behaviour. Run in each of `ES_Prepared`, `ES_Stopped` and `ES_Paused` should call Run. In `ES_Runned` it should call Split, with `RecordCount` reset by the manual overload but not by the scheduled one. Stop should act only in `ES_Runned` or `ES_Paused`, and Pause only in `ES_Runned`. `m_CreatedFilename` should be set only in `ES_Error` or `ES_Stopped`. The time-source selection should return embedded when several flags are set together. And each of the fourteen formats should reach the Avid branch in all three switches.